Pixel format values such as grayscale and RGB formats need to survive a round trip through the .NET runtime binary serializer. After deserialization they should still compare equal to freshly built formats and still pack colors correctly. Today nothing guards this, so a regression would go unnoticed by anyone who persists or remotes these formats.

The existing tests build formats like RGBPixelFormat with RGBPackingFormat.RGB16 and check PackColor and UnpackColor. Nothing checks what happens when a format goes through BinaryFormatter. Whether GrayscalePixelFormat and RGBPixelFormat are marked serializable, and whether their equality and packing depend on state that could be lost or left uninitialized after deserialization, still needs a look in the primitives. My guess is that packing relies on fields derived from the packing format, which could be at risk. I am adding a coverage test only; I am not changing the types in this file.

I will write a small RoundTrip helper that serializes into a MemoryStream, rewinds it and deserializes. The test should pin down three things. First, a GrayscalePixelFormat(2, true) comes back equal to a new instance. Second, the RGB16 format also comes back equal. Third, and most important, the deserialized RGB16 still packs pure red (0xFF, 0, 0) to 0xF800. Equality alone could pass while the internal packing state is broken, so the pack check catches that.